On short time spans the axis-label logic keeps moving to coarser label intervals until it reaches one with fewer than two labels, so the axis ends up with a single label or none at all. On other spans, labels at the chosen interval can overlap one another. The axis should keep enough labels to be readable on short spans, without drawing any label on top of its neighbour.

When labels collide, the frequency-selection loop increments labelFrequency and recomputes firstIndex with getFirstTransition. It stops only when firstIndex >= size. That means a span where the coarser frequency produces exactly one transition still gets accepted. It also means getNextIndex(firstIndex) can run when the next index lies past the data. I want the loop to compute nextIndex first, treating it as size when firstIndex is already out of range. If nextIndex >= size, fewer than two labels exist at the coarser step, so I step labelFrequency back down and break. The finer frequency stays, even though some of its labels crowd each other.

Because the finer frequency can now overlap, drawLabels has to thin its labels as it draws them. I can't get that by walking only some of the indices: getNextIndex depends on lastIteration, so every index from getFirstTransition has to be visited strictly forward. So I keep the walk unchanged and, inside it, draw a label only when tcol - endcol > 5, the same clearance the first label uses. After each drawn label I set endcol to tcol plus 1.5 times the label's string width. When the first label isn't drawn, endcol has to be reset to 0 so a stale value doesn't suppress the labels that follow. A test should take a short span where the coarser frequency gives only one transition and check that several labels appear and that none of them overlap. It should also check that a span which already fits keeps the same labelFrequency choice.